The A4 paper dimensions (210 × 297 mm) are written out as bare literals in several places: the PageSetup factory, its property defaults, and the print preview's A4 matching check. If they drift apart, default pages may stop matching the printer's A4 entry. One shared definition is wanted.

PageSetup hardcodes 210.0 and 297.0 twice: once in the factory that builds a new setup with a given orientation, and once as the initial values of the Width and Height auto-properties. ReportPreviewControl compares a setup's size against the same literals, within half a millimetre, to decide whether to use the printer's own A4 paper entry. Nothing ties these copies together. An edit to one place could silently break A4 detection in printing. I'm introducing a small PaperSizes holder with A4WidthMm and A4HeightMm and using it in all three spots. This is better than, say, exposing a static A4 PageSetup instance, because the preview check only needs the numbers, and PageSetup is mutable. Values stay portrait-oriented, matching how Width and Height are stored.

A test should pin down that a default PageSetup and the factory result both carry exactly the A4 constants. It should also check that such a page satisfies the preview's half-millimetre A4 match. Other literal 210/297 uses probably exist and still need a look.